When a registered tutor component is destroyed, for example on scene reload, its key stays taken by the dead object. A new component registering under that key is ignored, and lookups return the destroyed one. Dead registrations should be replaced, and lookups should never report them as found.

Right now Register adds a key to m_cache only when ContainsKey is false. So once a TutorRegister is stored, that key is claimed forever, even after the component is destroyed. TryGet returns the stored reference as it is, so callers get a destroyed object and true. These are Unity objects, so a destroyed instance tests false through its implicit bool even though the dictionary still holds the reference. I'll use that check. In Register, a key whose stored value is dead counts as free: I overwrite it with the indexer and fire invoke_events, as for a first registration. In TryGet I AND the lookup with the component's truthiness. I prefer this to removing entries on destroy because it needs no teardown hook in TutorRegister.

Edge cases matter here. A live first registration must still win, and later ones still fire nothing. TryGet on a dead entry returns false but still passes the stale reference out through comp, so callers must check the return value. Stale entries stay in m_cache until the key is registered again. I'm not sure whether other methods iterate m_cache, and that still needs a look. A test should cover three things: destroy a registered component, register a new one under the same key, and expect it to be stored and listeners to fire; TryGet returns false for a destroyed entry; a second registration while the first is alive is still ignored.